The suggestion row builders hand back plain objects, so every caller that puts their result in a data template or a panel must cast it to a control first. That adds noise, and a bad cast would only fail at run time. I'd like these builders to give callers a control directly. I'd also like clearer names for the reason text in the category suggestion row.

BuildCategorySuggestionRow and BuildReasonLine are both declared to return object. One returns the row grid and the other returns a TextBlock, so both always produce controls, but the signatures hide that. In MainWindow, the FuncDataTemplate for SuggestionList casts the row result to Control. So does the StackPanel children list in the BatchSuggestionList template. I'll change both return types to Control. The returned values are already controls, so no cast is needed inside the builders. Then I'll drop the two casts at the call sites. Control rather than something narrower such as Grid fits because callers only need something they can place in a template. It also leaves room for the row's root to change later. Other callers of these builders, if any, probably still cast or store the result as object, and those should still compile. I'd check for them anyway.

While I'm in BuildCategorySuggestionRow, I'll rename summaryText to reasonText. It is bound to "Reason", and BuildReasonLine already uses that name for the same binding. Its size, opacity and wrapping stay as they are. A test should build both templates and check that each returns a control with the expected bindings. The build itself shows that the casts are no longer needed.